The folder locations panel's rows and parts are not laid out. Its labels, folder pickers and error text sit unarranged, so a click at a control's visible point does not reach that control. Each row should sit below the previous one, the way a settings panel's rows do, and each row's parts should sit side by side, so a user can pick a folder or open it.

Right now this builder sets each of the view's named properties to its picker and fills the content's hierarchy with placeholders three times. Nothing gives the rows or their children any layout, so the labelled fields and the picker fields overlap, and clicks land on the wrong control. The preferences panel has the same problem, and I'm fixing it the same way: a VerticalLayoutGroup on the content stacks the rows. Each LabelledFieldView then goes through InspectorRow, and Row lays out its LabelText, Button and FieldParent side by side. Each PickerFieldView is Stretched, and Row lays out its ValueText, OpenPickerButton and OpenFolderButton the same way. Using the helpers the preferences panel already uses keeps the two settings panels consistent, so I don't write a separate layout for this one.

This only works after the placeholder fill loop has run, because the named children are created by that fill. The picker's error is supposed to sit over it. I still need to check that Row(..., 0, 1, ...) leaves the error child out of the horizontal arrangement. GetComponentsInChildren with true is needed so that inactive rows are laid out too. A test should pick the video folder by clicking at the picker button's position in the folder locations panel, after the panel is shown by its toggle.